CModule's presence classes need to reach the running application for two things: the PC token that protects the local password, and the day names written in the application language. Today TS_Application exposes neither through anything CModule can see, so those classes cannot use it. ITS_Application is also being reshaped: the SmartSync and PersonalInfo shortcut properties join it, while Lang, Account, Unlicensed_Trial, the calculation engine factory, the build version and the proxy methods leave it. TS_Application must match the new contracts and keep its public behaviour for existing callers.

TS_Application inherits appbase and implements only ITS_Application. Several of its members are tied to that interface: Lang, Account, Unlicensed_Trial, PCTOKEN, CreateCalculationEngine, GetVersionWithBuild, GetProxy and SetProxy. The shortcut properties shortcut_smartsync_clearafter, shortcut_smartsync_logger and shortcut_PersonalInfo_use exist but implement nothing. They simply return Services.SmartSync.ClearAfter, Services.SmartSync.Logger and Advanced.PersonalInfo_use. In VB an Implements clause has to name a member that the interface still declares. So once ITS_Application is reshaped, this class stops compiling until its clauses match the new contract.

The need comes from CModule. Its presence classes should stay free of the whole application type, so CModule offers a small CTS_Application contract, and the application object has to satisfy it. As far as I can tell, that contract needs PCTOKEN and WriteDay. I could hand CModule a full reference to TS_Application, but that would make CModule depend on this assembly, and the dependency is meant to run the other way. So TS_Application gets a second Implements line, CModule.CTS_Application.

PCTOKEN already has the right shape, a read/write String. One property can implement both members, ITS_Application.PCTOKEN and CModule.CTS_Application.PCTOKEN, in a single clause. The setter's rule stays in one place that way: the value holds the PC and user id and cannot change at runtime, and String.Empty is the only value it accepts. A separate copy for CModule could drift from that rule, so I prefer sharing the property.

WriteDay is different. The existing WriteDay is a ReadOnly parameterised property, and its Get returns culture.DateTimeFormat.GetDayName(idDay).FirstCharToUpper. CModule's member is a function that takes a DayOfWeek, and I don't want to change the public member's shape, because current callers depend on it. So I add a private function, CTS_Application_WriteDay, that implements CModule.CTS_Application.WriteDay and just returns WriteDay(day) without a language argument. Then CModule gets the day name in the application's current language, whatever default WriteDay applies. It is private, so it adds nothing to the class's public surface, and the visible API stays the same.

For ITS_Application, I remove the Implements clauses from Lang, Account, Unlicensed_Trial, CreateCalculationEngine, GetVersionWithBuild, GetProxy and SetProxy. Their bodies and their Public access stay as they are, so code that calls them through TS_Application still works. Code that calls them through an ITS_Application reference won't, and I still need to search the solution for such calls and move them to the concrete type or to another contract. The three shortcut properties gain Implements clauses for their counterparts in the new interface. CreateCalculationEngine keeps its ByRef ProjectManager behaviour: when the caller passes Nothing, the caller's variable receives a fresh clone of the shared manager. The program's start has to put the same object in APP, tsglobal.Iapp and Comune.APP, so CModule's view and the library's view never differ. Other code that implements ITS_Application, such as mocks or test doubles, probably needs the same trimming.

A test should check these points:
- Through a CModule.CTS_Application reference, PCTOKEN returns the same value as through ITS_Application.
- Assigning String.Empty through either interface behaves the same way.
- CTS_Application.WriteDay returns the same string as the public WriteDay for each DayOfWeek in the current Lang.
- Each shortcut property read through ITS_Application matches its underlying SmartSync or Advanced setting.